In the seven-day attendance window, the two "DailyReward" item icons change depending on how many days the player has claimed. A player who has claimed nothing sees no icons there at all. These icons are supposed to advertise the extra prizes for completing the week. They should always show the final day's bonus items (the second and third reward slots of the last day), whatever the player's progress. Then players can see what they are working toward from day one.

Right now the setup code computes iIndex as m_iSevenDayGetReward minus one, so zero claimed days gives -1. It uses that same row for the "ItemIcon1" and "ItemIcon2" children under "DailyReward", reading columns 1 and 2 of m_iSevenDayRewardID and m_iSevenDayRewardCount. When iIndex is negative, both branches skip the icon entirely. The result is that the DailyReward area tracks the claimed row instead of a fixed target. It is empty for a new player and only reaches the last day once the week is nearly done.

The fix is to stop tying these two icons to iIndex and always read row DAYBYWEEK - 1, columns 1 and 2. Because that row is a fixed valid index, the negative-index guards in both branches can go. iIndex itself stays, since the reward popup still depends on it. I'll update the comment on iIndex so it only mentions the popup, and rewrite the DailyReward comment to say these icons always show the last day's extra prizes. I considered keeping a progress-based lookup and clamping it, but the intent is a constant preview, so indexing the final row directly is simpler and clearer.

Edge cases: with zero days claimed the icons should now appear, and the popup should still be skipped. With all days claimed they should show the same items as before. If the final row's item ID has no data, the existing null check on pItem still applies. A test should set m_iSevenDayGetReward to 0, to a middle value, and to DAYBYWEEK, and confirm both DailyReward icons always show the last row's ID and count.